The tests that open each entity edit dialog from the main window (additions, building steps, LB groups, units, position classifications, flags, price groups, product groups, element groups) are all named "…AreAdded". They actually drive the "Edit …" buttons and the edit dialogs, so the names misdescribe them and are easily confused with tests that add data. Please rename them so each says it covers editing that kind of entity. Behaviour and checks stay exactly as they are. Also add the missing blank line wherever two members of this test file run together.

Each of these facts calls the shared helper `Adds<TDialog>` with the name of a main-window handler such as `btEditAdditionsRoot_Click` or `btEditUnitsProject_Click`, a target (the `Catalogue` or the current `Project`), and a lambda that counts the matching rows in the database for that project ID. So each test drives an edit button and the matching `EntityEditDlg_*` dialog. Yet every method is called `XxxAreAdded`, which reads as if it were testing an "add" command. Someone scanning test output or hunting for edit-dialog coverage would not find these, and might write duplicates.

I will rename the nine methods to `AdditionsAreEdited`, `BuildingStepsAreEdited`, `LBGroupsAreEdited`, `UnitsAreEdited`, `PositionClassificationsAreEdited`, `FlagsAreEdited`, `PriceGroupsAreEdited`, `ProductGroupsAreEdited` and `ElementGroupsAreEdited`. Their bodies stay the same: same helper, same handler names, same dialog types, same counting lambdas. The "Edited" wording matches the buttons and dialogs these tests go through.

One option would be to also rename `Adds` itself, since it is the other place "add" shows up. I am leaving it alone. Its name probably describes what it asserts: the dialog adds rows and the per-project count goes up. That matches the counting lambdas passed to it. Renaming it would spread the change to its definition and any other callers, with no gain in clarity for the test names, which are what show up in results. Some handler names are also odd, like `rbEditClassificationsProject_Click` with an `rb` prefix next to `btEdit…` siblings. They must match the real handler names on the form, so I will not touch them here.

The other part is formatting. In a few places a member starts right after the closing brace of the previous one with no blank line. That happens before `LoadingAProjectOrCatalogueRebindsTheWindow`, before `CopyKeepsTheAmountsAsTextWhenItSetsThemToZero`, before the `ChooseFile` helper and its comment, and before `ProjectTakesTheCatalogueLBGroupsAndGivesThemAPriceGroup`. I will insert a blank line in each spot so the file is spaced consistently. This has no effect on compilation or test discovery.

Since xUnit finds tests through the `[Fact]` attribute and not by name, the renames do not change which tests run or how. The one thing worth checking is whether anything outside the code refers to these tests by their old names, such as a build filter, a trait-based run list or a skip list. I am not aware of such references, but I should search for "AreAdded" across the repository before finishing so nothing silently stops matching. Inside this file, nothing calls the test methods by name, so no other code needs to change.

No new test is needed, because behaviour is unchanged. The check is that the suite compiles, the same number of facts is discovered, and each renamed fact still passes with the same catalogue and project variants exercised as before. If any run configuration selects tests by name, it should be updated to the new "…AreEdited" names and confirmed to still pick up all nine.